When a new child is added to the starting person's second wife and the starting person is then set as that child's father, undoing the father assignment breaks the family tree display. The tree should return to how it was: the child hangs only from its mother with no father box, and the starting person stays in place as the root. Redo should attach the starting person as father again. The stored events must follow each step too, so the child keeps exactly one birth event whose father matches what the tree shows.

The relation-change handler in the ancestry chart code checks whether `e.AltePerson` is among `gefundenePersonen`. If it is, the handler calls `PersonEntfernen` on that old relative so the new relative can be added cleanly. That works when the old relative is an ordinary box. On undo of `SetFatherAction`, though, the old father is the starting person, `hans`. The handler then removes the box for `Ausgangsperson` itself, which is the root the whole chart hangs from. Rita's father box does not simply go away, and the rest of the tree is left without its anchor.

So the starting person is the one old relative that must never be removed. For that case I branch on `e.AltePerson.Id == this.Ausgangsperson.Individual.Id`. Instead of removing the old relative, I remove the person whose relation changed, `tempVonPerson.Person`. `PersonEntfernen` returns the `RelatedPerson` that person still hung from, here presumably the mother. I call `RevertRelation` on it for the removed person and run `PersonFinden` again from that relative. Rita is then found only through Berta. I could have skipped only the root removal and left Rita in place, but her box would keep a stale link to the starting person. Rebuilding her from the relative she still has is the reliable way to get a consistent `SpouseLineOfParents`. If `PersonEntfernen` returns null, nothing is re-found. That is probably right when the person had no other path into the tree, but it still needs a look. The non-root path stays exactly as it was, in the `else if`.

Redo goes the other way: the old father is null and the new one is `hans`. That probably goes through the existing add path, which the test should confirm.

For the test I need to check the database as well as the boxes, because undo and redo also have to rewrite the stored events. I'll add a small helper that counts `events` rows of a given type for a person, joined through `indi_search` on the tagged name. It matches the given relative in the father or mother column, or an empty column when no relative is given, and it uses ODBC parameters rather than pasting names into the SQL. The test builds Rita under Berta with `AddChildAction` and then runs `SetFatherAction` with `hans`. After undo, it asserts that there is no father box, that the mother box is Berta's, and that there is exactly one Birth event with no father. After redo, it asserts that Hans's box is the father box and that the one Birth event carries Hans as father. It is also worth pinning down the mother column after a further undo, and checking that several undo/redo cycles of an occupation change leave exactly one event rather than piling up duplicates.